Several local variables in the media manager code have vague or misleading names, such as `cp`, `v2`, `hiddenForSend` and `MediaTypeAndId`. Anyone reading the code has to work out what each one holds. Rename them so each name says what it holds, with no change in behaviour.

In the viewport code, `cp` holds the items control's source collection cast to `PVMediaItemListM`, and it is only used to call `FindClosestLoadedItemToIndex`. Calling it `itemList` says what it is. In the visual-tree walk, `v2` is the ancestor cast to `T` that gets returned once it is non-null, so `parent` fits better. The same problem appears elsewhere in the code. In `Remove`, `hiddenForSend` is really the list of hidden ids for one server and media type, so `hiddenIds` is clearer. In the string-building loop, `MediaTypeAndId` holds only an id, because the type comes from `MediaTypeAndList.Key`, so the name `itemId` is more accurate.

This is a pure rename. I keep the `as` casts, the null checks, the index arithmetic and the `RemoveAt`/`i--` loop exactly as they are. One case needs care: the new local `itemId` in the foreach could clash with a parameter or an outer local of the same name in that method. `Remove` has such a parameter, so I need to check that the enclosing method of that loop does not. The existing tests should pass unchanged. The serialized "type#id" format from the string-building loop, and the removal of every copy of an id, are the behaviours worth pinning down.